The DfeNumeracao screen, like other view models, checks permissions with bare numbers such as 50009 and 50010. Nobody can tell which right a check means without looking it up, and a wrong or duplicated code is easy to miss. Each check should refer to its permission by a readable name.

The DfeNumeracao_ViewModel constructor reads NivelCadastrar and NivelAlterar once from Business.Sessao.Current.PermiteAcesso, passing the literal codes 50009 and 50010. The other view models do the same with their own literals. The numbers carry no meaning on their own, so a reviewer cannot see whether a code matches the property it feeds. I will reference the named constants in Business.NivelAcessoBll, here NivDfeNumeracaoCadastrar and NivDfeNumeracaoAlterar, so all screens draw their codes from one place. I still need to check whether those constants already exist or must be added there.

The behaviour must stay exactly the same. The constants have to hold 50009 and 50010, and each must go to the right property, because a swapped name silently grants or withholds the wrong right. Permissions are still read only in the constructor. A test should build the view model under a session with known rights and confirm NivelCadastrar and NivelAlterar give the same results as before.